The client code carries small redundancies that make it harder to read. The dice action compares a boolean against false, and the manifest upgrade loop copies its loop variable into a second local for no reason. Tidy these so the code reads plainly, with behaviour unchanged.

In the dice launch action, the check that decides whether to persist the face to the server tests `_element.IsTemporarly == false`. That is just a negation written the long way. Rewriting it as `!_element.IsTemporarly` gives the same result for a plain bool. I should still look at the property's type, because if it were nullable the two forms would not be the same. The mode condition, `Game` or `DemoGame`, stays exactly as it is.

The same cleanup applies to the manifest upgrade loop. There, `localManifest` is only a copy of the `foreach` variable `manifest`. The copy was probably kept for lambda capture, but current C# scopes the foreach variable per iteration, so it adds nothing. The loop already passes `manifest` to `GetMagneticPoints` anyway. Since none of this changes behaviour, existing tests on dice persistence and element upgrades should still pass. A test on the persistence rule would check that temporary elements are never sent to the server.